The native-ad setup in nativeAdManager writes a placeholder PNG for every ad slot: the logos and the one large image. Each one comes from a freshly created Texture2D that is encoded and saved, and then the texture is never freed. Those textures stay in native memory for the rest of the session and pile up every time this setup runs. The native-ad screens have the same kind of growth when they reload their logos. I want the placeholder files still written exactly as today, with no leftover texture memory afterwards.

Right now nativeAdManager creates six Texture2D objects in a row, all RGB24 with no mipmaps. There are four 256x256 logos, one 1024x500 image and one 135x135 logo. Each is passed through EncodeToPNG and written with File.WriteAllBytes to its putanjaDo path. After that the local reference goes out of scope. Unity textures are native objects, so losing the managed reference does not free them. They stay alive until something like Resources.UnloadUnusedAssets runs. The 1024x500 one is the largest. Each run of this setup leaks another full set.

The fix is to call Destroy on each texture right after its bytes have been written. The PNG bytes are already a separate managed array, so the file contents don't change. I could restructure this into a loop or helper over (width, height, path) tuples, but I'll keep the existing sequential layout and add one Destroy per block. That keeps the change small and reviewable. I also update the comment to say the texture is destroyed once written. Destroy is deferred to the end of the frame, which is fine here because nothing else reads these textures. The index-4 double send through Komunikacija stays as it is.

Related leaks exist in the box-field scripts. SetUpBoxField, SetUpBoxField1 and SetUpBoxField2 each allocate a new icon texture on every activation, and SetUpBanner does the same for its banner image. Those should keep the texture in a field and destroy the previous one before creating the next. Destroy(null) is harmless on the first pass. A test should check that the placeholder files still exist at the expected sizes after setup, and that the live Texture2D count stays flat across repeated setups and re-enables.